Informational notes are marked inconsistently across the converters, under several different severity names. The results screen hides only one of them, so routine notes such as the column widening and wrapping notes may be listed as problems. All informational notes should use one shared severity, so the results screen treats them the same way.

In the column-fitting code, each of the three notes uses `IssueSeverity.Notice`: XL-COLUMNS-WRAPPED-TO-MATCH, XL-COLUMNS-WRAPPED and XL-COLUMNS-WIDENED. Other converters use `Info` for similar notes, and `ConversionViewModel` skips only `Informational`. So the severity names do not line up, and these notes probably reach the issue list as if a user should act on them. Each note reports a change the converter made on purpose, such as a column widened or wrapped, so it is informational. I am moving all of them to a single `Information` value instead of teaching the view model to recognise three names, because one name leaves nothing to drift. The same mismatch affects dispositions: `Converted`, `Processed` and `Completed` should become `Produced`, and `Rejected` and `PartiallyConverted` should become `Failed`.

In this file, only the severity changes. The messages, the conditions on `unified`, `wrapped` and `widened`, and the return value stay as they are. The other converters and the view model need the same renames. Any leftover use of the old names should then be checked. A test should pin down that a sheet with widened or wrapped columns produces notes with `Information` severity, and that the results screen does not list them.